The survival-guide tutorial "passed" flags currently live in the per-setting data, so they follow the current setting rather than the person. The result is that someone who has already finished the survival guide, including the personal-space variant, can be shown it again. These flags should persist once per user across all of their data. Separately, resetting the first-time tutorial cards should only bring back the meeting's cards, not every tutorial card.

Right now GetSurvivalGuideTutorialPassed and GetSurvivalGuideTutorialForPersonalSpacePassed read from CurrentSetting, and their Save counterparts write there. That ties "has this user seen the guide" to whatever setting is active, which is the wrong scope. PersonalSavedData already exposes TotalData next to CurrentData, so I will read and write SurvivalGuideTutorialPassed and SurvivalGuideTutorialForPersonalSpacePassed on VRMeetingDataManager.instance.PersonalSavedData.TotalData. Each save still calls Saved(saveToServer), so persistence and server sync stay as they are. TotalData probably needs those two fields, and the old fields on the setting object should be removed or migrated. Users who passed the guide under the old storage would otherwise see it again, so I need to check how existing values get carried over.

ResetFirstTimeTutorialCard currently calls progress.ResetTutorialCards() on CurrentData, which wipes every card. The wanted behaviour is narrower: only the meeting's first-time cards come back. So I will set progressInMeetingSafeZone to false and leave the rest of the progress untouched, and update the doc comment to match. Callers that relied on a full reset need a look. Tests should confirm two things: the survival-guide flags survive a change of current setting, and the reset clears only the meeting safe-zone progress while leaving other tutorial progress in place.